The status-word handling and ATR matching in the reader diagnostics form are hard to check against the smart card specs. Some byte values are written in decimal and others in hex, so 0x82 appears as 130, 0x6E as 110 and 0x5A as 90. There are also leftover throwaway locals and redundant casts, and the registered-ATR cap is a bare number repeated in a comment. I want the code to read consistently and to match the specs at a glance, with exactly the same behaviour: every status message, card-type result and the 1000-entry limit unchanged.

Both polling paths declare a local `nTimeout_Renamed`, set it to zero and pass it straight to `SCardGetStatusChange`. The surrounding comments already say the timeout is always zero so the call never blocks the UI thread. The local adds nothing, and the odd name makes a reader look for some other value. Passing the literal 0 states the intent directly and matches the comments. The value reaching the native call stays zero in both places, so polling behaviour does not change.

The status-word decoding after `SCardTransmit` compares `inputApdu.byBytes[0]` and `[1]` against SW1/SW2 values. Most comparisons use hex, such as 0x63, 0x68, 0x69 and 0x6a, but a few are decimal: 100, 130 and 110. These are 0x64, 0x82 and 0x6e, and the specs list them that way, so the decimal forms hide the match. I am rewriting them in hex. The ATR templates in the card-type routine have the same mix: 90, 200 and 50 sit among hex bytes. Rewriting them as 0x5a, 0xc8 and 0x32 keeps every byte value identical, so `findInATR` matches exactly as before.

Some casts do nothing. In the 63 Cx branch, `(int)(inputApdu.byBytes[1] & 15)` already yields an int, because byte & int promotes to int. Dropping the cast and writing the mask as 0x0f keeps the same value and the same `ToString("0")` output. The `(ushort)0` casts in the `SCardTransmit` call and the `(int)` cast on `this.globalContext` for `SCardReleaseContext` probably exist only to satisfy the P/Invoke signatures. Before I remove them, I still need to check the extern declarations. A constant 0 converts implicitly to any integral parameter type, but not to IntPtr. The context argument also needs `globalContext` to already have the parameter's type, or at least convert to it implicitly. If either check fails, the cast stays.

`lastStatusErr` starts at 0x3e8, which is simply 1000. Writing it in decimal reads as the plain sentinel it seems to be. I am not changing the value.

The cap in `listSmartCards` is the one spot where a literal duplicates a fact held elsewhere. `registeredCardCount < 0x3e8` guards writes into `registeredCardATRs`, which is allocated as `new string[1000]`. The doc comment on that field currently explains that the two numbers happen to match. Bounding on `registeredCardATRs.Length` ties the guard to the array itself. The limit stays 1000 today, and resizing the array later can no longer push an index out of range. I could have kept the number and introduced a named constant instead. That adds a name the task does not need, and the array length is already the authority. The field's doc comment then needs rewording so it no longer cites 0x3e8.

None of this should change observable behaviour, so tests should pin existing results. For the status-word messages, feeding 68 82, 69 82, 6A 82, 6E 00, a 64 xx word and 63 C3 should yield "Secure messaging not supported", "Security state not satisfied", "File not found", "Class not supported", the execution-error text and "The counter has reached value3". The card-type routine should still return the same labels for ATRs containing each template, including the F5/J4/J9 patterns with 0x5a and the memory-card pattern with 0x32. Registering more than 1000 card ATRs should still stop at 1000 entries without an exception. A build against the P/Invoke declarations confirms that the dropped casts are accepted.